Copying a driver group that has subgroups does not give each copied subgroup an identifier of its own. Because the copies share ids, their variables end up filed under the wrong group and the copied subgroups can go missing when the driver is reloaded. A copied group and every copied subgroup should get a distinct id. Each subgroup's variables should belong to that subgroup, and all subgroups should survive a reload.

The test class already checks copying at the configuration level, including reloading the driver and comparing group counts. What it does not pin down is a group copy through ProcessCopyDriverElement when the group has nested subgroups. My suspicion is that the copy path gives a fresh IdDriverGroup only to the top-level group, or reuses one new id for every nested level. Variables are keyed by IdDriverGroup, so that would attach each subgroup's VarList to the wrong group. It would also make the stored subgroups collide or drop out when the driver is read back. The fix belongs in the copy logic so that ids are assigned recursively and each VarList is restamped with its own group's new id. I still need to look at where the copy logic lives.

The test builds a MonoPhaseEnergyMeter driver and adds two subgroups, "Sub 1" and "Sub 2", to its first group. It copies that group as "Copy" and asserts three things. The copy and its two subgroups have three distinct ids. Every variable in each subgroup carries that subgroup's id. After reloading through ProcessGetDriverItem, the group named "Copy" still has exactly two subgroups. Subgroups created empty may have no variables, and then the variable check passes trivially. The id and reload checks carry most of the weight.